On a device whose locale writes decimals with a comma, the video reward sent as "10.5" is misread. The player then gets the wrong coins, or the handler throws. Rewards should come out the same on every locale: "10.5" should give 10 coins and show "Now you earned 10 coins!".

Today VideoOperations' VideoGratifiedEvent handler calls float.Parse(message) with the current culture. It does this four times: for _totalPointsEarned, the log, the coins and the popup. Under a culture like de-DE the dot is not the decimal separator, so "10.5" probably fails to parse or parses as a different number. The SDK sends the reward with a dot whatever the locale, so the fix is to parse with CultureInfo.InvariantCulture at each of those calls. Setting the thread culture globally would also make the parse work, but it would affect far more than this handler. Truncation to int stays as it is.

The account test pins this down. It switches CurrentCulture to de-DE and sets PokktManager.videoVc to 10.5f. It then expects the popup "Now you earned 10 coins!", and it restores the culture and videoVc to 10 in a finally block. The later assertions still expect 50 and a total of 60, so the restore has to hold. Needing a fractional reward in the test probably means videoVc has to be settable from the test, which likely involves changes in other files.